The player ship's input handling is hard to read and maintain. The fire logic repeats a key check that the branch it sits in probably already makes. The touch joystick code tests the same screen-height condition twice, nesting everything one level deeper than needed. Several locals have vague names like someHorizontal, temp_dx and Temp that say nothing about their role. Please tidy this code so it reads plainly. Keyboard movement, firing, touch joystick behaviour (including the deadzone) and the screen-edge clamping must all behave exactly as they do now.

The update logic in PlayerShip does three things. It decides whether to fire. It turns keyboard or touch input into a call to SetMovement. It clamps the ship's position so it stays at least shipSize inside the screen bounds from ScreenManager. None of this is broken. The problems are readability: a redundant condition, a duplicated nested check, and placeholder names.

For firing, one branch sets fire to true, and the else-if after it requires InputManager.input.GetKey( Keys.Fire ) && !semiAuto. The surrounding block, whose opening I still need to look at, probably only runs while the fire key is held. If so, the GetKey test is always true at that point and only semiAuto matters, so I can reduce the condition to !semiAuto. This is the one change that could alter behaviour if my reading is wrong. If the enclosing condition does not already guarantee the fire key is down, dropping the check would make non-semi-auto ships fire without input. I have to confirm the outer guard before making the change. A test should check that with semiAuto false the ship fires only while fire is held, and that with semiAuto true the earlier branch still governs firing.

In the touch loop, the code tests touch.position.y < Screen.height * uiTouchRect and then tests exactly the same thing again on the next line. The inner test can never be false once the outer one passed, so it only adds an indentation level. I will remove the inner test and move its contents out one level. The moveTouchRect x check stays, as do the Began, Moved and Ended branches. The Began branch stays empty, as it is now. In the Moved branch, curTouch, delta and the deadzone comparison against GUIManager.instance.joystickDeadzone stay the same. Below or at the deadzone the ship gets SetMovement( 0, 0 ); above it, the normalized delta. On Ended, curTouch resets to touchOrigin and delta to zero. Because the removed condition is identical to its parent, this part is purely structural.

The renames follow what each value is. someHorizontal and someVertical become inputHorizontal and inputVertical, since they hold the keyboard axis values. The ordering stays the same: Right is checked after Left and Down after Up, so holding both keys still resolves to right and to down. The existing comment describes that and remains accurate. temp_dx and temp_dy become dx and dy. Temp in the clamp becomes clampedPos, which describes the vector being clamped. All of these are locals, so nothing outside the method depends on them.

I considered going further, for example collapsing the empty Began branch or merging the two vertical ifs into one expression. Either would change the code's shape beyond a cleanup, and the explicit if-chain documents the key-priority rule well. I am keeping the scope to the redundant conditions and the names so the change is easy to review as behaviour-preserving.

No other file should need to change, since only locals are renamed and no members move. For verification, I would pin down several things. Holding Left and Right together yields a horizontal input of 1. Holding Up and Down yields -1. A touch drag inside the move area but within the deadzone stops the ship. A drag beyond the deadzone moves it along the normalized direction. A ship pushed past an edge is clamped to shipSize from that edge. The firing test described above matters most, because that is where a wrong assumption would show.